In DefaultOptionCommand, two unrelated locals are both called `flag`, so neither name says what it holds. The Default call also passes the device's region without saying what type is meant. Both spots should say plainly what they mean so later edits don't misread them.

Right now `flag` means two things. In the first method it is true only when the option has a parent drive and that drive's OnlineState equals Offline. It then feeds the 65856 branch that sets result to false. In the second method, `flag` holds what device.Default(device.Region) returns, and that value decides whether the parent drive gets saved. The comments above each one already explain this. Renaming them to `parentDriveOffline` and `defaulted` puts that meaning into the code, and the two blocks no longer look alike. I'm only renaming, not restructuring, so the conditions and branch order stay as they are.

I'm also adding an explicit (IEnum) cast on device.Region in the Default call. That makes clear which overload or parameter type is intended. It is probably a no-op if Region already converts implicitly, but I still need to check Default's signature to confirm it binds to the same overload. No other file changes. Any test only needs to confirm that the 65856 result and the save-on-default path behave as they do now.